A crossword exercise whose Solution is null, which happens for example after it is deserialized or copied, throws when code asks whether it has a solution word, and it also throws when it is prepared for printing. Such an exercise should behave like one with no solution word, so it can be checked and printed without errors.

The getter that reports whether a solution word exists reads m_oSolution.QuestionText.Length and m_oSolution.CellInformations.Count directly. The existing comment admits this throws when Solution is null, so a deserialized or copied exercise has to get a solution set before anyone reads the property. The print-preparation method has the same problem. It calls m_oSolution.ModifyForPrint unconditionally and then goes on to the crossword words.

Making every deserialization and copy path set a solution first would spread the burden to each caller. It would also be easy to miss one. Treating null as "no solution word" matches what an empty solution already means. So I guard both spots. The getter returns false when m_oSolution is null, and the print method skips the ModifyForPrint call while still processing the character brush and every CrosswordWord as before. The stale comments need rewording.

Other code that uses m_oSolution in this class probably needs a look for the same assumption. Tests should pin down two things. A null Solution should report false without throwing. Print preparation should still run over the words when Solution is null.